Numeric import validation flags values that actually fit the target column, because it compares the raw text length with the column's precision. A value such as "123.45" for a column with precision 5 and scale 2 gets an error. The error should appear only when the integer part is too large. Separately, blank or list-like values such as "" or "1,2" in measure_flag and item_stock pass as valid. They should fall back to their defaults.

The precision check compares column.Precision with row[dc].ToString().Trim().Length. That length counts the decimal point, a minus sign and leading zeros, so valid numbers get flagged. The error message already states the real limit: precision − scale nines before the point and scale nines after it. So I will check what that message describes. I take the value as a decimal with TryDecimal(0), take the absolute value, truncate it, and count the integer digits with leading zeros trimmed. A zero gives an empty string, length 0. The error fires only when that count exceeds Precision − Scale. Negative values and fractions no longer inflate the count. Extra fractional digits are no longer part of this check, and the error message text stays the same.

For measure_flag and item_stock, the code tests with "0,1,2".IndexOf(value) < 0 and "0,1".IndexOf(value) < 0. That is a substring test. An empty string is found at index 0, and "1,2" or "0,1" are substrings, so those values are kept. I will split the list on commas and require an exact match, so anything else gets reset to "0" or "1". Tests should pin down three things: an in-range decimal with a fractional part produces no error, blank and list-like flags are replaced with their defaults, and valid single values such as "2" and "0" are left unchanged.